In the operator register screen, the two handlers that update the UI from communication events each declare a local MethodInvoker variable. They assign to it inline in the Invoke call and never read it again. This is noise that trips "assigned but never used" style warnings and makes the handlers harder to read. The marshalling should be expressed directly, with identical runtime behaviour.

Both CommunicationObject_ResponseCommandExecuted and CommunicationObject_ResponseListRecived declare a MethodInvoker named mi at the top. Each then writes Invoke(mi = delegate() { ... }). The assignment exists only so the anonymous method gets a delegate type that Invoke can accept, because Invoke takes a plain Delegate and an anonymous method cannot be converted to that directly. mi is never used afterwards. I want to drop the variable and wrap the anonymous method in new MethodInvoker(...) instead. That gives the same delegate type and the same synchronous marshalling onto the UI thread, without a dead local. I could cast with (MethodInvoker) instead, but the explicit constructor reads more plainly next to the existing code.

Nothing else changes. label1.Invoke and this.Invoke stay on the same controls. The delegate bodies are untouched, including the label text built from e.Number, the button9 visibility and the grid updates. The InvalidOperationException handlers still cover the case where the control's handle is gone after the screen closes. No other code should need editing, since mi is local to each method. A manual check is enough: the label still shows the read count, and the grid still fills when an OperatorRegister list arrives. Closing the screen during a read should still throw nothing.